Tapping Login on the splash screen asks Google Play to sign in, but the game remembers to sign in automatically next launch even when the sign-in is refused. Only a successful sign-in should turn on automatic sign-in, and a refused automatic attempt should turn it back off.

Right now the Authenticate callback Authenticated sets AutoLogin to true whatever it is passed. A player who refuses the Google Play prompt therefore gets asked again on every launch without having tapped anything. I'll store the result instead, so AutoLogin follows authenticated. That also clears the flag when an automatic attempt is refused, which is better than only setting it on success: the refusal is honoured and the prompt appears at most once more. The automatic path in SplashManager also needs checking. After calling _auth.Go() it moves to STARTING_AUTHENTICATION. I think that makes the flow behave differently from a manual Login and may repeat the sign-in request instead of just waiting for _authDone. Moving to AUTHENTICATING should make it wait for the single result.

The test should cover both launches. On the first launch, clicking Login and being refused still reaches selection_menu and leaves AutoLogin false. For the second launch I'll force AutoLogin to true. The Login button should be hidden, the game should reach selection_menu after a short wait, and "sign-in refused" should appear exactly twice in the log. That count shows Google Play was asked only once per launch. AutoLogin should end up false again.